The utility code that checks the installed .NET framework and Windows version, counts files that need an upgrade, and downloads and installs the M browser has built up noise. Extension helpers are called as static methods, casts and parentheses are redundant, and some locals are written but never read. None of this is a bug that users see, but it makes the file harder to read and review, and it raises compiler and analyzer warnings. I want it tidied so that every check, count, progress percentage and status message behaves exactly as it does today.

The file does several jobs. It reads the "Release" value from a registry key and treats 379893 or higher as a match. It compares "CurrentVersion" against 5.1. It walks serverList and counts upgFile, the number of entries whose name is missing from the local list or whose server Ver is newer. In the M browser branch it streams a download in 1024-byte chunks, reports progress through FormMain.Instance.ShowInfo, then extracts the archive with SevenZipExtractor and writes the local xml. The logic is fine. The problem is how it is written.

The registry checks call Extensions.ToInt and Extensions.ToDouble as static methods when they are extension methods. I want them written as reg.GetValue("Release").ToInt() and ...ToString().ToDouble(). This changes nothing at runtime. The compiler emits the same static call, and if GetValue returns null, the extension form still passes null in just as the static form does, so that path behaves the same.

In the upgrade loop, a string[3] called fileinfo is created on each pass and its first two slots are filled in both branches, but nothing reads it. Only upgFile++ matters, so the array and its writes can go. That leaves the index == -1 test and the Version comparison exactly as they are. In the else branch of the browser check, browserInfo2 is assigned from getInfo(local) and then never used. Before I delete that call I still need to look at getInfo and confirm it only parses and returns data. If it has a side effect, such as creating or touching a file, the call has to stay even without the variable. I expect it is a pure read, but I will check that rather than assume it.

The download loop has (int)by.Length, and Length is already an int. The progress line casts both operands to float, but casting the numerator alone still gives float division, so the percentage does not change. The totalBytes > 0 guard stays, so an unknown or zero length still shows 0 and not a bad value. The ShowInfo calls wrap their literals in extra parentheses. Taking those off leaves the concatenated text exactly the same, including the "#0.00" format and the trailing "%".

I would rather not go further, for example by refactoring the download into a shared helper or changing how progress is reported. This pass should be obviously behavior-neutral so it can be reviewed quickly. The same kind of tidy-up fits the download code in the UI layer too: a string.Format with no arguments, the same double float cast on percent, and a process-kill counter that is never read. Cleaning that in the same sweep keeps the two download paths alike.

Since nothing is meant to change, a test should pin the existing behavior. It should check that a Release value at or above 379893 passes and one below fails. It should check that a CurrentVersion of exactly 5.1 passes. It should check that upgFile counts both missing and newer entries but not equal ones. Progress should stay 0 when totalBytes is not positive and compute correctly when it is. The status strings should come out exactly as before.